After login, the player's level, experience and energy come out wrong. The values read from the server response are handed to the user-info and energy-info setup in the wrong order, with some fields that don't belong. The top info bar and the energy checks before entering a raid boss rely on these values, so they need to be set correctly.

In the login handler, `MY.user_info.Init` gets `lastx` where the level should go and `level` where experience should go. It also gets `registday` and `citizenship_cash` in slots that don't seem to fit the current setup. `MY.energy_info.Init(lastx, revision, energy)` likewise passes the timing value first, with the level nowhere. So `Get_lvl`, `Get_exp` and `GetCurrEnerge`/`GetRestTime` are probably seeded with the wrong data. I'm changing the calls to pass `level, exp`, then the profile fields, `string.Empty` for the unused string slot and four zeros. Energy becomes `(level, energy, (uint)lastx)`, so the level can drive the energy maximum and `lastx` acts as the last-recovery timestamp.

The `(uint)` cast needs a look, because a negative `lastx` would wrap around. I'm also dropping the `(long)` cast on `lasttiming` in `SyncServerTime`, on the assumption that it already has the right type. I need to confirm that before relying on it. A test should log in with known level, exp, energy and timestamp values. It should then check that the level, exp bar, current energy and remaining recovery time match what the server sent.